When a site data file is opened, files left from the previously loaded site remain in the settings directory and mix with the newly extracted ones. If extraction fails, the app is left holding stale or partial data. Opening a site should start from a clean state, and a failed open should leave a fresh, empty site.

Right now, after the user confirms the open dialog, ZIPFileClass.OpenZipFile unpacks the chosen archive straight into MyGlobal.SettingDir on top of whatever is already there. Files that exist in the old site but not in the new archive therefore survive, so the loaded site is a blend of two. If OpenZipFile returns false, the method only shows "Cannot open site data file." and returns. The directory is then left in whatever state the failed extraction produced. To fix this, I clear the directory before extracting. Some files in it may be read-only, and Directory.Delete with recursive true fails on those. So I first set IsReadOnly to false on each file, then delete the directory and create it again empty.

On failure, I call New() before showing the message, so the app ends up with a fresh site and not an empty folder with stale in-memory state. I still need to confirm that New() resets both the directory and the UI.

Edge cases:
- Directory.GetFiles is not recursive, so read-only files in subfolders could still block the delete.
- If SettingDir does not exist, GetFiles throws.

A test should check three things:
- After opening archive B over site A, no A-only files remain.
- A read-only file in the folder does not break the open.
- A corrupt archive ends in the New() state.